The per-application traffic row type has the meaningless name tmpObj, and its total-bandwidth property is misspelled as ItemToalBandwidth. Readers of the UI code can't tell what these rows represent. I want descriptive, correctly spelled names throughout, so the code is easier to follow and maintain, with no change in behaviour.

In this page, the priority ComboBox's selection handler and the Blocked_Click handler each cast the control's DataContext to tmpObj to read ItemOrder. They pass it to pipeClient.SetPriority or SetBlocked. The class actually models one application as the service reports it, so I am renaming it to AppTraffic. While I am there I am fixing ItemToalBandwidth to ItemTotalBandwidth. In this file the only change is the cast type. The logic stays as it is: the RemovedItems.Count guard, SelectedIndex as the priority, and IsChecked mapped to 1 or 0.

The rename is a compile-time change, so every reference has to follow. That means the class itself, the static list (renamed _appTrafficList), the place it is filled in PipeClient_DataReceived, and the refresh timer that sorts by total bandwidth. XAML bindings are the risky part, because a binding path to ItemToalBandwidth would fail silently at runtime. I still need to check those. A quick manual check should confirm the list still sorts and the priority and blocked controls still send the right ItemOrder.